The stone turret enemy scripts, including this left-facing one, carry noisy leftovers: casts to float or double on GameControl.px, py and off that the compiler applies on its own, a throwaway local used just to assign a fireball's x, and an empty public virtual Main method that nothing seems to need. Please tidy these scripts so they read cleanly and match one another, without changing how any turret wakes, fires, returns to idle or parks fireballs.

Today the idle branch (mode 0) returns unless the player is under 25 units away, to the left of the turret, and strictly within 10 units vertically. The active branch drops back to mode 0 once the distance exceeds 15. Every use of GameControl.px and py is wrapped in a (float) or (double) cast. On a fireball hit, GameControl.off is copied into an int local named num before being written to position.x. Finally, there is an empty public virtual Main. None of this does any work. Vector3 takes floats, so the (float) casts are redundant. In the comparisons, transform.position.x is a float, and the y bounds are already doubles because of the 10.0 literal, so the numeric promotion happens anyway. Putting GameControl.off straight into position.x is the same assignment without the detour. I am dropping the casts rather than swapping them for other ones, because the implicit conversions express the same intent.

The one subtle point is the px-versus-position.x test. Without the cast it may compare in float instead of double. For ordinary level coordinates the result should be identical, but I will check the declared type of GameControl.px to be sure. Before deleting Main, I also need to confirm that no other script calls or overrides it. The same cleanup applies to the sibling turret and enemy scripts so they stay consistent. A test should pin down the wake conditions (distance below 25, player on the left, vertical bounds exclusive at ±10), the reset beyond 15, and fireballs ending up at x equal to GameControl.off.